The layout designer code refers to enum members that do not match the element library, so it probably does not build. Tooltip lookup checks for a "default" object tool, and the line-length sync checks for a "slash" line direction. Neither matches how select mode and vertical lines are named elsewhere. Tooltips should appear only in select mode when not dragging. A line's length should follow a selected linked item only for vertical, unrotated lines, as the surrounding logic intends. Related files need the same name fixes.

Right now the tooltip lookup runs only when `mDragMode` is false and `layoutObjectMode` equals `MdiMainFrame.LayoutObjectType.Default`. The main frame's `mLayoutObjectMode` starts at `LayoutObjectType.None`, and its comment calls that the select mode. So the comparison should use `None`, or the lookup never matches the state the frame actually sets. The two size-sync blocks record `changedSizes` for a line item only when its linked length item is selected, its rotation is `RotationTypes.Rotation0`, and its direction is `LineDirectionTypes.Slash`. The length is tied to the linked item's height, and one block also requires `IsEnabledHeight` or equal heights. That only makes sense for a vertical line, so the direction to test is `Vertical`. The tracker loops qualify the type as `LayoutDesignWindow.Tracker`. I'll use plain `Tracker`, which probably resolves in this scope; I still need to confirm that.

I'm matching the names the library and main frame actually expose instead of adding aliases or extra enum values. Aliases would hide the mismatch and leave two names for one mode. The same kind of renames is needed in the property panel (`GraphicGuiTypes.Direct`, `Project`, `ProjectDataSet`, `RotationTypes.Rotation0`, and a `LayoutSettings` alias). It is also needed in the main frame (`VerticalAlignmentTypes.Middle`, `MeasureTypes.Mm`, a fully qualified `RefreshEventArgs`). Other callers of these enums still need a look.

A test should pin down three things. Tooltips appear in None mode and are cleared while dragging or when another object tool is active. A vertical, unrotated line linked to a selected item gets its length recorded in `changedSizes`. A horizontal or rotated line does not.